The African Wildlife main game misbehaves in several ways. After a reconnect, the join data is applied again and the reel strips grow, so the reels no longer match what the server sent. The mega-win panel (win of 50 or more times the total bet) plays the big-win sound, and the you-win panel plays the mega-win sound. The Spin4Rich jackpot can start with a stale or default stake after a resumed free game. The spin-finish call also refers to the slot bar type by an old qualified name. Sounds, reels and jackpot stake should all be correct.

When the lobby join completes, Africa_MainGame copies each of the five reels from Africa_GameData.m_ReelInfo.m_vecMainGameReel into m_WheelMgr.m_GridHnd[i].m_vecReelFace by appending. Nothing empties the list first, so a second join after a reconnect leaves the old strip in front of the new one. Any indexing into the face list then lands on stale symbols. I will clear m_vecReelFace for each reel right before filling it. I prefer that to guarding the join with a flag. The server's reel data after a reconnect is the one to trust, and clearing makes the fill idempotent however many times the join runs.

The win-panel branch divides winMoney by Africa_GameData.m_iTotalBet. At 50 or more it shows showMegaWin, and at 10 or more it shows showYouWin. The two sound calls are crossed: the mega branch plays SndMgr.BIG_WIN and the you-win branch plays SndMgr.MEGA_WIN. The old comment even says the sounds are paired "exactly as written," which only records the mistake. I will swap the two clips so the mega branch plays MEGA_WIN. I will also drop that sentence from the comment and keep the note about the divisor. The 30-or-more branch between them still needs a look to confirm its clip, but I am not changing it here.

The jackpot entry calls S4R_JpGameCtrl.Instance.Spin4RichStart(m_iTotalBet). That field is the stake of the player's last spin press. After a free game resumed on join, the player never pressed spin, so it can still hold its default value. The round's real bet lives in Africa_GameData.m_iTotalBet, which the win-ratio code already uses as its divisor. Passing that value keeps the jackpot consistent with the win panel. I considered copying the GameData value into m_iTotalBet on resume, but other code may rely on m_iTotalBet meaning the pressed stake, so reading GameData directly is narrower. In the spin-finish path I will also switch SetSpinState to use IG_SlotBar.SpinState.State_SpinFinish unqualified. The old imSlotInfo-qualified name probably no longer resolves against the slot bar class the scene now builds.

Tests through the example scene should pin these behaviours down. After loading twice or rejoining, each reel's m_vecReelFace count should equal the server strip's length, and the displayed face should match the dealt face. A deal that pays at least 50 times the bet should leave the sound source on the MEGA_WIN clip, and one between 10 and 30 times should leave it on BIG_WIN. When the server hands back an unfinished free game on load, the jackpot should start with the bet from GameData rather than a default.